When a registration is deleted and some of its instalments were already settled by another registration, those instalments simply disappear along with the rest of its open items. The other registration loses the record of what it paid. On deletion, such settled instalments should survive as open advances of the settling registration, with the opposite sign and side, so the customer balance remains correct.

On save, the code first reopens the instalments that this registration settled by clearing sc_flsaldato, sc_dtsaldato and sc_rgsaldato. It then deletes every scaden row whose sc_datreg/sc_numreg is this registration. It handles a deletion (strState "D") in the same way. So an instalment created here but settled by registration 297 is just dropped. The payment 297 recorded then no longer matches anything. I can't simply skip deleting those rows, because they would still point at a registration that no longer exists. Instead, when strState is "D" and before the DELETE, I rewrite every row of this registration with sc_flsaldato = 'S' and a non-zero sc_rgsaldato. Its owner becomes sc_dtsaldato/sc_rgsaldato. I flip sc_darave, negate sc_importo and sc_impval, and clear the settlement fields. After that the DELETE no longer matches those rows, so only the unsettled ones are removed.

I limit this to deletion. On an ordinary rewrite the current instalments are written again, and the settlements there probably need separate handling. A test should settle instalment 1 of an item by registration 297, then delete the registration. It should then check that one row is left, owned by 297, open, with side "A" and amount -610, and that the deletion reports MSG_CANCOK.